Paging across the repositories is inconsistent. The Lite repository forms ignore the page number and size and always return every stored record. The Dapper tests treat 1 as the first page. Callers cannot rely on RestaurarTodos(numero, tamanho) meaning the same thing everywhere. All backends should honour the page: pages count from 0, the size limits the items, and a page past the end comes back empty. A fresh, empty collection should hand out identity 1 from CriarNovaIdentidade. Comparing a null identity with > or >= against a real one should be false.

Right now the Lite tests write down a quirk. The summary on VeiculoKeepsTheContract says the Lite forms ignore the page asked for and return every record. The assertions agree: RestaurarTodos(0, 10) and RestaurarTodos(5, 10) both return [2, 4] after record 1 is removed. The Dapper tests ask for the first page with RestaurarTodos(1, 10), which suggests that backend probably treats pages as 1-based. Paging therefore means something different depending on the storage behind the repository, and a caller writing generic code has nothing solid to rely on.

I want one rule everywhere: numero is zero-based and tamanho caps the page. I pick zero-based rather than 1-based because the Pessoa and Veiculo Lite tests already use 0 for their first call. The Dapper side then has to move: its first page becomes RestaurarTodos(0, 10), and page 1 with size 10 should be empty because fewer records than that are kept. The Lite implementations need to skip numero × tamanho items and take tamanho. I still need to check how the Dapper query builds its offset so it stops treating 1 as the start.

The edge cases are single-item pages and pages past the end. With records 2 and 4 left, page 0 of size 1 should be [2], page 1 of size 1 should be [4], and page 5 of size 10 should be empty. The order has to be stable, by identity, for those answers to hold. I also want to pin down that CriarNovaIdentidade returns 1 on an empty collection, both for the Pessoa repo right after CriarEstrutura and for the vehicle repo before anything is added. That fixes where identities start in every backend, and the doc comment should now say the contract runs from an empty collection.

The identity types get a related fix. A null left operand with > or >= against a real identity such as new(0) must be false, which matches the existing behaviour where null sorts first. I need to check the operators on IdentidadePessoa, IdentidadeVeiculoTeste, PessoaMsgId and VeiculoMsgId, since they probably mishandle a null left side today. The tests should state each expected page exactly, using a small local helper so the four page results compare as one array, plus the first-identity check and the null-comparison checks.